When a received chunk ends right after the first byte of a packet head, or after only part of the CRC and tail, the unpacker throws those bytes away. The packet is then lost even though the next chunk completes it. Serial reads split at any byte, so a split like this should still produce the packet.

Today checkFormat loops while pos1 is less than the chunk length minus one. When no head is found, or the head is found but its length byte has not arrived, it breaks and leaves the trailing bytes unkept. The same happens in the partial-packet branch. Once the payload in InData is complete, len becomes zero, so any CRC and tail bytes that have arrived are dropped. InData and InPos only carry payload, not head or trailer fragments. I plan to add an InRest buffer for those unreadable tail bytes. The next non-null call prepends it to its chunk. The loop also has to run to the full length, so that a single last byte is kept and not skipped. Rebuilding head detection across calls would be more intrusive than carrying raw bytes forward.

A call with a null chunk must leave InRest alone, because that call drains queued frames. The test should split a packet after its first byte: the first call returns null, and the second call returns the payload. The existing cases for split and double frames must still pass.